On Android, releasing a finger throws an exception. When the input state moves to StandBy or PositionPointed, no finger is down any more, yet the code still reads the current touch position. These transitions should report a sensible point instead of failing, so that touch controls work on devices.

The state setter uses a switch on the new InputStates value and raises an event for each case. Every case except Ending passes Input.touches[0].position. StandBy is entered after a release, and PositionPointed is probably entered after a tap ends. In both cases the touches array can be empty, so indexing it throws. This probably went unnoticed because the handler factory always returned a DesktopHandler: it assigned a MobileHandler on Android and then overwrote it. The factory is being fixed in the same change, which makes this bug live.

Ending already solves the same problem by passing LastTouchPoint, so I'll do the same for StandBy and PositionPointed rather than add guards on touchCount that would still need some fallback value. Initilazing and DragStarting happen while a finger is down, so they keep reading touches[0]. I should check that LastTouchPoint is updated on every touch frame, so that it holds the release point and not an older one. A test should drive a touch-then-release sequence with no active touches and check that no exception is thrown and that OnStandByStart and OnPositionPointed receive the last stored point.